The laser launcher's per-frame beam update is hard to read because its key locals have cryptic names. The beam length is a single letter `l`, which looks like the digit 1 in many fonts, its saved starting value is `originalL`, and the time since the last wall raycast is `dtime1`. Anyone tuning the beam's wall clipping, damage range or scaling has to decode these first. I want the names to say what they hold, with the laser behaving exactly as it does now. The same cleanup is going through other launcher and AI scripts.

The update block in LaserLauncher works out how long the beam is this frame and sizes everything from that. It starts from the laser's current lossyScale.z and keeps a copy to compare against later. When m_laserDamageTimer is zero and more than 0.1 seconds have passed since m_laserDamageOptimize, it resets the length to m_initLaserLength and raycasts along the forward direction against the wall layer. A wall hit shortens the length to hitInfo.distance and may damage a StationaryActor that is not immortal. The multi-hit loop then damages only valid objects closer than that length. Afterwards the same value sets the laser's local z scale through m_lossyToLocalLength, the texture scale of 200 times length over m_initLaserLength, the half-length offset of the beam, the negative-y offset of m_fireEndEffect, and the scale and offset of m_groundLight.

So one value drives the damage cutoff, the visuals and the effects, and it is named `l`. Next to literals such as 1.0f and 0.5f it is easy to misread. `originalL` only makes sense once you know what `l` is. `dtime1` says neither what the time is measured from nor why the trailing 1 is there. Nothing is broken, but this is the code I would have to read to change how the beam clips on walls, and the names make a plain calculation look obscure.

I am renaming `l` to `length`, `originalL` to `originalLength`, and `dtime1` to `sinceLastCast`. The last name says what the value measures: time since the last raycast pass. I considered folding the elapsed-time expression into the if condition, or moving the length calculation into a helper. Either would change the shape of the method, and the job here is readability with no risk. So I am keeping every expression, comparison and branch exactly as it is and changing only the identifiers. The other scripts in this pass use the same approach, for example `dt` to `distance` and `tmpApType` to `healActor`.

The main hazard is a name collision. Before I settle on `length`, I need to confirm that LaserLauncher, or Launcher or Enemy above it, has no field or property called `length`. If one exists, the local would shadow it or read ambiguously. `sinceLastCast` and `originalLength` are unusual enough that a clash is unlikely, but I will check them too. Every use of `l` has to be renamed, including the ones inside the foreach over hits, the wall-hit branch and the ground-light block. The compiler will catch a missed one, since `l` would no longer be declared. Renaming `dtime1` here does not touch the shield code in Launcher, which has its own local with the same old name.

Nothing outside this method references these locals, so no other code needs updating. The changes in the other launcher and AI scripts are separate, independent renames. The one behaviour-sensitive check is that `length != originalLength` stays the test that gates rescaling, so the beam only resizes when the cast changes its length or the width is still animating up to m_laserWidth or m_groundLightWidth.

For verification, the project must compile, and a laser launcher must behave the same before and after. With a wall in range, the beam should stop at the wall, the end effect and ground light should sit at the same distance, and units beyond the wall should take no damage. With no wall in range, the beam should reach m_initLaserLength. Comparing the laser's localScale.z and texture scale across a few frames in both cases is enough to show that only the names changed.